Two things in the due-list screen show or print the wrong thing. When a row is selected in the second grid, the weekday label is worked out from today's date plus a fixed offset picked by the row's colour. It is not the weekday of the row's own due date, so the label can name the wrong day. Also, the P and Ctrl+P shortcuts always print the "Dar" list, even when the screen is showing the other list. The print buttons on the bar already print the right one. Both should reflect what the user is actually looking at.

When the current row of dataGridView2 changes, the handler fills the count label and then switches on the name of the row's DefaultCellStyle.BackColor. Each named colour (DeepPink, PaleGreen, Violet, DarkOrange, LightSkyBlue, YellowGreen, LightPink) sets labDate from day_week of System.DateTime.Today plus a fixed offset from 0 to 6. It also sets labJam from the row's Mablagh and paints labRooz in that colour. So the weekday shown is today's weekday shifted by a number that depends on the colour. It is never read from the row itself.

That is the cause of the wrong day. The colours are assigned in SetGrid_P and SetGrid_D, probably by how far the due date is from today. The switch assumes colour N always means "today plus N". That link breaks whenever the colour and the offset disagree. It also breaks if the screen stays open past midnight, because Today moves but the colours set at load time do not. The row already carries its due date in the Tarikh cell. Taking DayOfWeek from Convert.ToDateTime of that value gives the weekday of the row's own date, whatever today is.

I could instead fix the offsets or recompute the colour, but either way the label would still depend on a guessed mapping. I could also fold the whole switch into one line, since every case now computes labDate the same way. I am keeping the switch anyway. It still picks labRooz's colour per case, and it keeps the existing rule that rows with an unnamed colour leave the day labels alone. I am also updating the comment above it to say the weekday comes from the row's due date.

On edge cases, I still need to check what type the Tarikh column holds. If it is a DateTime, the conversion is direct. If it is a string, Convert.ToDateTime parses it with the current culture, and a date stored in another calendar's format could parse wrongly or throw. A DBNull value would throw, while a plain null gives DateTime.MinValue. The colour switch only fires for coloured rows, and those probably always have a date, but this is worth confirming in SetGrid_P and SetGrid_D.

For the shortcuts, the key map binds Ctrl+P to DoPrintDarWithPreview and P to DoPrintDarWithOutPreview, whatever list is loaded. Going by the Dar/Par naming, the screen seems to show the Dar list when type is 1. In every other case it should use DoPrintParWithPreview and DoPrintParWithOutPreview, matching the bar's buttons. A conditional on type picks the handler when the map is built. One of the two method groups needs an explicit cast to Action so the conditional expression has a type. type has to be set before this registration runs, which I should confirm. The Next key's reassignment and the Ctrl+E binding stay as they are.

A test should pin down three things. First, selecting a coloured row whose Tarikh falls on a known weekday puts that weekday in labDate, whatever the current date. Second, labJam and labRooz still follow Mablagh and the colour. Third, a row with an unnamed colour leaves the day labels unchanged. For the keys, with type 1 pressing P and Ctrl+P should call the Dar print handlers, and with any other type they should call the Par ones, without and with preview.